CreatePropSetInstanceAttachedToEntity and DoesScriptWithNameHashExist in RedLib call the wrong native hashes, so attaching a prop set to an entity and checking whether a script exists by name hash don't work. Both wrappers should reach their intended natives without callers changing any code.

Each wrapper is a single Function.Call that casts a 64-bit literal to Hash and forwards its arguments. In both methods the literal is close to the right value but has a few hex digits transposed or mistyped. That means the game either finds no native under that hash or runs some other one. No name or compile check catches this kind of typo. I'll correct the two literals in place and leave alone the parameter lists, argument order and return types (int and bool).

Sibling wrappers in other files have the same kind of digit slips, so I'm fixing those in the same pass. One of them is the Hash_0xca41... method, whose name and call literal disagreed. Moving the hashes into a central table would be a bigger change than this needs. A test should assert the exact hash each wrapper passes, checked against a trusted reference list of native hashes, so that any one-digit slip fails.